The main menu title in the generated scene still says "Swipe the Beat". It should say "Rhythm". The title is the first thing a player sees, so it needs to match the game's current name.

BuildMainMenu creates a "Title" label under the main menu object with the text "Swipe the Beat". It attaches ChangeTextColor to that label, watches the label for EThemeColors.Text, and sets _refreshOnEnable to true. The only problem is the string itself. The simplest fix is to swap the literal and keep the object name "Title" and all of its wiring as they are. Renaming the object would break anything that looks it up by name, probably including the Program's scene lookup by name in Inspect.

I also want to check whether anything else compares against the old title text, such as tests, saved scenes or localization tables. A test should build the scene and assert that the Title label's Text reads "Rhythm". It should also confirm that ChangeTextColor still refreshes on enable with the Text theme colour, so the colour wiring survives the edit.